The fast-access helpers that IFastAccess implementations call to reach base-class fields have opaque hash-like names. Nobody can tell from a call site what they do, which makes the generated accessors hard to review and debug. They should carry descriptive names everywhere, with behaviour unchanged.

Each IFastAccess implementer, such as the racing event menu here and the store, resolver, buildings, offer and truck order menus, handles level zero itself. For a non-zero level, SetFastValue and GetFastValue pass the call to __n93c51a8a61f0a7dde6eca4fe or __n7e112281d370f3d69a0cd4d1 with level - 1. The token lookup sends a key that misses the local map to a static __ne3d4c169e652bd281002979e on the base type with level + 1, and local hits get level << 24 ORed in. The logic is sound. Only the names are a problem: a reader cannot tell setter from getter from token lookup. I will rename them to SetFastValueAtLevel, GetFastValueAtLevel and GetFastTokenAtLevel.

I could keep the old names as forwarding aliases, but that leaves two names for each operation and keeps the unreadable form alive. I would rather rename the declarations on the base types, probably Control, ContainerControl, MenuBase, FancyButtonAnimated and the Iap store component, and then every call site in one pass. That includes the this., base. and unqualified forms. The level arithmetic and the token packing must stay exactly as they are. A full build should show that no old identifier is left. A test should do a get/set round trip at a non-zero level, and look up a key missing from the local map, checking that it still returns the base's token.